Base folders written with a trailing separator, such as a drive root "C:\" or "C:\data\", are handled wrongly. Paths inside them are not recognised as subfolders, and rebuilding a source path under an output base does not stop at such a base. Relative source paths are also cut short after a single step. Folder mapping should work whether or not the base ends in a separator, and for relative paths too.

The subfolder check requires the character right after the base prefix to be a directory separator, or the two lengths to be equal. That correctly stops "C:\data" from matching "C:\database". But when the base already ends in a separator, the next character is the first letter of a child name, so "C:\foo" is never seen as inside "C:\". The comment even admits this gap. I'll also accept the match when the last character of sBaseFolder is the separator. This indexes Length - 1, so an empty base would need guarding; whether callers can pass one still needs a look.

The walk-up loop compares sPather with sSourceBase through FileUtilities.IsSamePath. Path.GetDirectoryName never returns "C:\data\", so a base with a trailing separator is probably never reached. The loop then runs on to the root and rebuilds the whole path. I'll add a second comparison of sPather plus a separator against the base, rather than normalising the base up front, which would change it for the rest of the method. The loop also breaks as soon as the parent is not rooted, so any relative source stops after one name. I'll drop that condition and keep only the null-or-empty stop. Tests should cover "C:\" and "C:\data\" bases, the "C:\database" negative case, and a relative source several levels below a relative base.